When I call the resource lookup that filters by resource group and pass in my own list, my list object is not filled. The method hands back a different list, so other code holding my list still sees old contents. My list should end up holding exactly the group matches.

Today the method sets listRes to null, runs the broader lookup that fills listRes, keeps that full result in listFound, and then assigns a fresh List to listRes that receives only the entries whose strResGroup matches strResGroup, ignoring case. Because that list is new, any other reference to the list the caller passed in still points at the old object. I want to keep the caller's instance: remember it before nulling listRes, then refill it. It must be cleared first so stale entries go away. If the caller passed null, a new list is still needed. I prefer this to dropping the null reset, because the inner lookup probably relies on listRes starting null.

One risk needs a check. If the inner lookup could hand back the very same instance as listCaller, clearing it would also empty listFound before the loop runs. I should confirm that the inner lookup always builds its own list. The early-return paths, such as the failed IsValid checks, leave listRes null, and the caller's list is untouched there. A test should pass in a list that already has unrelated items, then assert that the same object comes back holding only the case-insensitive group matches. A second test should cover passing null.